The custom game settings code uses meaningless member names: the option table is `yvf`, its property key is `yvk`, the value converter is `yvg`, the slider mapping is `bdff`, the room on a game mode response is `afhi`, and the data-changed notification is `upr`. Anyone reading or extending the settings screen has to trace every call to learn what it does. These members should carry names that say what they are, so the code reads plainly. Behaviour must not change.

In this data source, `GetValue` reads the option's entry from `CustomGameOptionTable.yvf` to turn a stored value into a slider position. The method `bdff` does the reverse: it clamps the slider position, rounds it to a whole step and returns the option value. The load routine copies each room property whose key matches an entry's `yvk`, parses it, and then calls `upr` to tell listeners. None of these names say what they do, so anyone working here has to open the definition to follow the code.

I'll rename them to what they are. `yvf` becomes `Entries`, `yvk` becomes `propertyKey`, `yvg` becomes `ConvertValue`, and `bdff` becomes `SliderPositionToValue`, which says what it maps from and to. `afhi` on `GameModeSelectionResponse` becomes `room`, and while I'm there `afhj` becomes `retrieveResponse`. `upr` on `DataSourceBase` becomes `NotifyDataChanged`. I'm renaming rather than adding wrappers so there aren't two names for one thing. The rename has to reach every caller: the screen presenter (which also uses the loading indicator's `nxu`/`nxv`, so I'll give those readable names too), the maps service and its comment, the clan invites loader, the game mode choice controller, and the test double that calls `upr`. A missed call site won't compile, so the compiler catches those.

This is a pure rename, so there are no new edge cases. The zero-range guard in `GetValue` and the clamping in the slider mapping stay exactly as they are. A test should pin down the slider round trip: position 0 gives `min`, position 1 gives `max`, and positions outside 0–1 clamp to those. It should also check that `NotifyDataChanged` still fires the registered callbacks.